The feed-structure namespaces are being renamed from the LorvaDex_ prefix to TickerPlant_. That covers LorvaDex_NSE, LorvaDex_MCX, LorvaDex_MCX_SE and LorvaDex_Common, which become TickerPlant_NSE, TickerPlant_MCX, TickerPlant_MCX_SE and TickerPlant_Common. The network-to-host conversion code in BriroDor still names the old namespaces in its overload signatures, size calculations and casts, so it no longer matches the renamed structure types. The conversion overloads need to accept and produce the TickerPlant_ types, with no change to how any message is decoded. Until that happens, the NSE F&O touchline and additional-info parsing cannot be built against the renamed structures.

This file holds three ConvertNetworkToHostMsg overloads for NSE F&O messages. They cover the MD20 touchline, the additional info and the spread additional info. Each one sizes an unmanaged block with Marshal.SizeOf on a new instance of the structure and allocates it with AllocCoTaskMem. It copies in at most that many bytes, marshals them into the structure with PtrToStructure, casts the result back into the ref parameter and frees the block. After that it byte-swaps the numeric fields, and it always returns 0. The sizing step and the cast name the structure type with the LorvaDex_NSE qualifier, as does the ref parameter.

That qualifier is the only problem here. The structures now live under TickerPlant_NSE, and the sibling MCX and MCX_SE conversion files are moving to TickerPlant_MCX and TickerPlant_MCX_SE in the same sweep. Any remaining LorvaDex_NSE reference would fail to resolve. In each overload the type appears in three places: the ref parameter, the SizeOf argument and the cast after PtrToStructure. All three have to change together. The parameter and the cast must name the same type, or the assignment will not compile. SizeOf must measure that same type too, otherwise the copy cap would be taken from the wrong layout.

I could drop the qualifier and lean on a using directive. Another file in this sweep already imports TickerPlant_NSE and TickerPlant_Common. But these overloads deliberately spell out the full namespace, and the MCX siblings do the same. That probably matters because type names like tagInfoFeed... follow a shared pattern across exchanges, and the explicit prefix makes it clear which feed's layout is meant. A type alias that maps the old name onto the new one would only hide the rename. So I am swapping the qualifier text in place and leaving everything else alone: the Math.Min copy cap, the free that comes after PtrToStructure, the swap order and the return value.

There is little room for edge cases to go wrong, because the behaviour is meant to stay identical. The one thing to confirm is that the TickerPlant_NSE structures really are the same types as before, with the same StructLayout, packing and field order. A rename that also reordered fields would change the SizeOf result and make the byte-swaps land on the wrong offsets. I should also make sure callers have not ended up with two overloads that differ only in namespace.

Beyond this file, I still need to go through every other reference to a LorvaDex_ namespace. That includes using directives, casts, SizeOf calls, callers that declare these structures before passing them by ref, and the project or assembly reference that supplies the structure types. A search for "LorvaDex_" across the solution should come back empty when I am done. I also need to check that the DERV indicator overload and the MCX NOMD touchline path are fully converted, since those overloads have several cast sites.

For tests, a round-trip is the right check. Build a big-endian byte buffer for each of the three NSE message types and run it through the matching overload. Then assert that the header and body fields come out in host order with the expected values, and that the return value is 0. One more test should feed a buffer longer than the structure and confirm the copy is still capped at the structure's size. If these results match what the code produced before the rename, that shows only names changed.